When an invoice with several services is sent to Nota Fácil, the totals are wrong in every city except the one that groups services. The tax amounts (COFINS, PIS, CSLL, INSS, IR, ISS) and the gross total come only from the first service. The net total already covers all services, so the gross and net figures don't agree, and taxes are understated against the per-service items. The gross total and each tax amount should cover all services, whatever the city, so the note matches what it lists and what is owed.

Today `RetornarImpostosNotaFiscal` builds the six tax entries differently depending on the city. For each tax it calls `ValidarCodigoIbgeConcatenarServicos(codigoMunicipioNota)`. That returns true only for municipality 4115200, and only when ConcatenarServicos is off in the configuration. When it is true, the value is the sum over `nota.Servicos`. Otherwise it is the first service's value alone. In `MontarNotaFiscal`, `ValorTotalBruto` is always the first service's `ValorServico`, while `ValorTotalLiquido` comes from `ObterValorLiquido`, which covers all services. So for any note with more than one service outside that one city, the gross total and every tax value leave out everything after the first service.

The cause is that summing was tied to the item-grouping decision, as if only the grouped case carried several services. That isn't so. In `ValidarGerarItensSeparados`, when the grouping condition is false, each service becomes its own item, so the note really does hold several services. Its header totals have to reflect all of them. Taking the first service's figure is only correct when there is exactly one service. It was never right for the separate-items path.

I could widen the condition or add another configuration switch to choose between first-value and summed totals. But neither result that only reads the first service matches the items being sent, and no city should get one. Summing unconditionally is correct in both paths. For 4115200 with grouping, it is exactly what already happens, so that city's output doesn't change. For a single-service note, the sum equals the first value, so those notes don't change either. `ValidarCodigoIbgeConcatenarServicos` stays, because item grouping still depends on it.

Some things stay as they are. The rates still come from the first service, and `Reter` is still true when the summed retained amount is above zero. An empty service list still makes `FirstOrDefault` return null and throws when the rate is read, just as it does today. I'm not changing that here. The `codigoMunicipioNota` parameter becomes unused inside `RetornarImpostosNotaFiscal`. I'll keep the signature so its caller doesn't need to change. The test reaches the method by reflection with two arguments, which it relies on too. `ValorTotalBruto` becomes `Sum(s => s.ValorServico)` over the first note's services, which lines it up with `ValorTotalLiquido`.

The documentation has to follow. The summary on `RetornarImpostosNotaFiscal` no longer mentions the condition. The one on `ValidarCodigoIbgeConcatenarServicos` should say only item grouping depends on it. The `MontarNotaFiscal` summary should say both totals cover all services. The comment in `ValidarGerarItensSeparados` that links grouping to tax summing has to go, since the link no longer exists.

The test should pin down the case that was wrong: a city other than 4115200 with two services. I'll build the service without running its constructor and inject a default `ConfiguracaoNfse` into `_configuracaoNfse`. Then I'll call `RetornarImpostosNotaFiscal` with municipality 4106902 and services carrying ISS 5 and 7 and PIS 1 and 2. It should give ISS 12 and PIS 3, where the old code would have given 5 and 1. The configuration's ConcatenarServicos value doesn't matter there, because the method no longer checks the city. A similar check on `ValorTotalBruto` would also be worth having, though building a full `NotasTransmissao` takes more setup.